Free-mode progress doesn't hold up across restarts. After quitting and relaunching, the highest level reached and the tutorial state can be lost. "Load game" is offered only if something happened to set a flag. Starting a New Game leaves the old world save on disk, so it can come back. Progress should survive a restart, "Load game" should appear exactly when a save exists, and New Game should truly start over.

Right now SaveData writes only GoldCurrent to PlayerPrefs, and load reads only that key plus the binary file. So highestLevel and tutorialCompleted depend on whatever the binary file holds at that moment. I'll store both in PlayerPrefs on save. On load I'll take Math.Max of the file value and the pref value, so an older or missing file can't lower progress that was already reached. The "saveExist" flag should come from actually writing the world. Setting it in SaveToBinaryFile ties the menu's "Load game" button to a real file, not to a flag some other path sets.

ClearData currently calls PlayerPrefs.DeleteAll but leaves the binary file behind. A new game would then restore the old world the next time it loads, so I'll delete the file as well. The re-initialise path that saves when the scene is "game" in Free regime can run before GameManager exists, which would write an empty world. I'll add a GameManager.instance check to that condition. GameManager also has to keep the cars chosen in the menu across LoadData.

Tests should cover these cases. A quit-and-restart must bring back highestLevel and show "Load game". New Game must reset gold and level and leave no save file behind. Starting the game after a menu run must write a save file that isn't empty.